An OperationQueue captures each operation's XML at the moment AddOperation is called. Any parameter set on an operation after it has been queued is therefore silently left out of the INPUTXML sent to OMInterface.Execute. Callers expect to be able to queue an operation first and finish filling it in afterwards, with every value still reaching the engine.

Today AddOperation appends Operation.Xml to a StringBuilder right away, and the Xml property just wraps that buffer in INPUTXML with the TRANSACTION flag. Each operation is frozen at the time it is queued. A caller that adds a parameter to an operation it already queued loses that parameter, and nothing reports the loss. The fix is to keep the Operation objects themselves in a List and read each one's Xml only when the queue's Xml is built, joining them in order with string.Concat over a Select. That replaces System.Text with System.Collections.Generic and System.Linq.

One side effect is that Xml now reads every operation again each time it is asked for, so the result reflects the operations' current state, not the state when they were added. I'll say so in the class summary. Order must stay the order of AddOperation. The same Operation added twice still appears twice. An empty queue should still give just the TRANSACTION element. A test should queue an operation, add a parameter to it afterwards, and check that the parameter appears in the queue's Xml.